Menu items that have no command cannot keep focus: the menu moves focus past them, so they can't be selected or highlighted like other items. Pressing B on an activated item also never closes it. Both should behave normally, with commandless items focusable and B closing activated items.

In the menu's update, after handling input, a check runs on every pass: if `items[index].LeftClickCommand` is `GUICommand.Null`, it adds `direction` to `index` and calls `wrapIndex`, returning `GUICommand.Null` early when that reports a wrap. So focus cannot rest on a commandless item; it gets pushed along. I'm removing that block entirely rather than patching the step or wrap logic. The item should simply take focus and report no action, and the focus code that follows already handles that. The B handler checks `items[index].Activated && !HasFocus`, but `HasFocus` is always true inside that block, so the close branch is dead code. I'm reducing the condition to `Activated`.

The button's draw also needs a null check on the sprite in its focused and inactive branches. Otherwise a focused button with no background image would draw a null texture. The test should set a button's command to Null, press Down and check that it keeps `HasFocus` and that enter returns Null. Pressing Down again should then reach the next item. The test should also draw a focused button with no image.